This sample fails to build against the current Galtarix OmniPage Capture SDK interop. The language check and the character filter setup refer to enum members the library no longer exposes. The sample needs to compile again and keep its behaviour: enable English and recognise digits, lowercase letters and the chosen extra characters.

The sample walks the language list, enables the one whose ID is LANGUAGES.IPRO_LANGUAGE1, and stops there. It then sets pDoc.Filter to FILTER_NUMERIC | FILTER_SPECIAL | FILTER_LOWERCASE and fills FilterPlus from chrPlus. The CHR_FILTER enum now has FILTER_ALL, FILTER_DIGIT, FILTER_UPPERCASE, FILTER_LOWERCASE and FILTER_PLUS. FILTER_NUMERIC and FILTER_SPECIAL no longer exist, so this file does not compile. LANGUAGES.IPRO_LANGUAGE1 looks like an old placeholder name too. The sibling samples are being moved to LANG_ENG, so I map it to LANG_ENG. FILTER_NUMERIC becomes FILTER_DIGIT. FILTER_SPECIAL becomes FILTER_PLUS, because FilterPlus only applies when the plus bit is set. Dropping that bit would silently ignore chrPlus.

The other samples need the same renames: zone types, modules, filling methods, OMR settings and module-info indices. Beyond a clean build, a check should confirm that English is enabled and that the Filter value includes both the digit and plus bits.